Several request handlers in this class are cluttered with statements that do nothing useful. Some cast the current handler to a Page and throw the result away. Some read HttpContext.Current into a discard. One method assigns `page` and `context` twice in a row. Many control lookups cast through `object` before casting to the control type. This noise makes the handlers hard to read and review, and it hides what each one actually touches.

Please tidy these handlers so each states only what it uses. The behaviour seen by pages and the database must stay exactly the same.

Several private static handlers, including RunServerQuery, DeleteTaskRecord, DeleteTaskEntry, DeleteTask, ToggleTask and saveScheduleSettings, start with `_ = (Page)HttpContext.Current.Handler;`. They then read `HttpContext context = HttpContext.Current;` and work only through `context`. The Page value is never stored or used. The three Ignore methods, IgnoreTaskRequest, IgnoreScheduledItemRequest and IgnoreScanItemRequest, contain nothing except that discarded cast and a discarded read of HttpContext.Current. The method that fills the schedule form assigns `page` and `context` and then immediately assigns both again from the same sources. Its control lookups are also written as `(HiddenField)(object)page.FindControl(...)`, and the same pattern is used for CheckBox and HtmlInputText.

My plan is to delete the unused statements and simplify the casts, leaving the real work alone. FindControl returns a Control, and HiddenField, CheckBox and HtmlInputText all derive from Control. A direct downcast therefore compiles, and at runtime it performs the same check as going through `object`. In ToggleTask, `(object)enabled` only spells out boxing that already happens if DB.NewDBParameter takes an object, which I still need to confirm. Passing `enabled` directly should bind to the same overload. I want to check that no bool-typed overload exists that would be chosen instead.

I am choosing removal over keeping the Page cast as an intentional guard. The code never acts on the result. If a handler really needs to insist that it runs inside a Page, it should do so explicitly rather than through a discard nobody reads. The Ignore methods become empty bodies. I am keeping them rather than deleting them because a dispatcher probably calls them by name, and removing them would spread the change beyond this cleanup.

There is one real edge case. Today the discarded cast throws InvalidCastException if the current handler is something other than a Page, for example a generic handler or web service endpoint that reaches these methods. After the cleanup, those methods carry on using `context` and no longer fail. For a null handler the cast never failed, so nothing changes there. I need to look at how these methods are dispatched and satisfy myself that they are only reached from Page requests. If another handler type can reach them, I need to confirm that letting the work proceed is acceptable. The discarded `HttpContext.Current` reads have no effect at all, so removing them changes nothing.

The form-filling method keeps its first assignment of `page` and `context` and its `IsPostBack` branch. It still sets the same hidden fields, text inputs and checkboxes from the same data rows and request values. The request keys and column names go through `dg.aid` calls with numeric arguments. I leave those calls untouched and do not try to interpret them. Nothing else in the project needs to change, because every signature stays the same.

A test should pin down that behaviour is identical. ToggleTask should still produce two parameters, the id and a boolean built from the request comparison. The delete handlers should still parse their ids and run the same SQL. On a first load, the schedule form should still populate every hidden field, time input and checkbox from the returned row, and should still append the request value to the target control's ID. Calling the Ignore methods should complete without side effects. If the non-Page path is reachable, one test should record what now happens when the handler is not a Page.